In StoreHandler, the private array of in-app purchasable items is named `Offers` in PascalCase, while the other private fields (`store`, `pending`) use camelCase. This makes it read like a public property. It should be renamed to follow the class's private-field convention so the code reads consistently. Behaviour must stay exactly the same.

StoreHandler keeps three private fields. `store` and `pending` are lowercase, but the array of IInAppPurchasable items is `Offers`. In Awake it is filled from ItemLibrary across every category and then used to build the ProductDefinition list for UnityPurchasing.Initialize. OnInitialized later loops over it to assign each offer its InAppData by matching ProductId to BrainCloudKey. The capitalised name looks like a public member, which is misleading. The fix is a plain rename to `offers`, matching its neighbours.

The field is private, so nothing outside the class can refer to it, and no other file needs to change. The only places to update are the declaration and its uses in Awake and OnInitialized. I'll check the rest of the class for any further use I might miss, such as the purchase handlers. I'm not turning it into a property or changing its type, because that would go beyond a naming fix. A test isn't really meaningful here beyond the class still compiling and store initialisation behaving as before.